The text console that drives the game host gives stale or misleading output in two ways. After a "call" or "click" command, whatever the command returns is read before the frame in which the action takes effect has run, so the screen state it reflects is one frame behind. In the screen dump, button captions are only recognised when the text sits directly under the button. Buttons whose labels are nested deeper, or split across several text elements, show up wrongly. Commands should report the settled state, and every button should appear as one bracketed label under its panel.

At present "call" and "click" return their output straight away. A real tap lands inside a frame, and its effects show up only after that frame ends, so a script that clicks and then reads the screen sees the old state. I want both commands to advance one frame before returning. I can do that with UnityHost.Frame(Step), the same stepping the console probably uses elsewhere, wrapped in a small helper. I keep the check on UnityHost.QuitRequested so that a click which requests quit does not tick a frame into a shutting-down host. The other commands ("type", "slider", "toggle") stay unchanged.

The screen dump decides what counts as a button by testing whether t.transform.parent has a Button component. If it does, it uses the grandparent as the panel. That breaks when the label is two levels down, for example inside a layout child, and it emits one bracketed entry per Text when a button has several texts, such as a caption plus a count. I'll group texts by GetComponentInParent<Button>(), and fall back to the Text itself as the key when there is no button. Each button group then becomes one "[a b]" entry, placed under the button's parent panel. Plain texts keep the current behaviour: parent as panel, newlines turned into " | ".

GetComponentInParent searches upward through every ancestor, so a text anywhere under a button now counts as its label. That is the intent, but a button nested inside another button's subtree would attach to the nearest one. Tests should cover three things. First, a click whose effect only appears after the frame, checked in the returned screen. Second, a button with a nested label and one with two labels, each rendered as a single bracketed entry under the right panel. Third, that the existing layout of plain text is unchanged.